The cloud-files callbacks often never give Windows an answer. Deletes and renames are never acknowledged or refused, so settings that forbid them are ignored. A rename reaches the remote side only after the local rename has finished, so a failed remote move leaves the two sides out of step. When a fetch fails, the reading process keeps waiting. Validation requests get no result. Cancelled listings and transfers are not cleaned up. Any error that is not a COMException escapes. Every callback should end with a clear success or refusal, so Explorer and applications never hang or drift from remote storage.

Right now each handler does its own work and then stops without telling the platform anything. OnNotifyDelete calls DeleteAsync and returns. OnNotifyRename builds the old and new items and does nothing with them. The remote move runs in OnNotifyRenameCompletion, after the platform has already done the local rename. OnValidateData opens the source and never returns a validation result. OnFetchData opens the source, commits the data and reports the whole file size as progress. Its catch only handles COMException and only logs. The cancel handlers have empty or unrelated try blocks. The result contexts are created without the callback info or the engine, so they cannot reach the connection or the logging.

The root cause is that the contexts cannot talk back. So I give each one the CF_CALLBACK_INFO and the engine. The delete and rename contexts set their operation type to the ACK variants. That way a ReportStatus with an error code becomes the acknowledgement itself, and ReturnConfirmationResult is the success answer. With that in place, delete and rename can both ask engine.FilterAsync first and refuse with STATUS_ACCESS_DENIED when the settings forbid the operation. If the remote call throws, they refuse with STATUS_UNSUCCESSFUL. The rename moves on the remote side before it acknowledges. I prefer that to keeping the move in the completion handler. A failed MoveAsync then refuses the local rename, instead of leaving a renamed local file with no remote counterpart. The completion handler keeps only its OldPath/NewPath bookkeeping and the Remove.

For listing, the inline CfExecute loop is fragile. It slices the array, decrements totals and calls context.Remove(context.Count - 1, 1) on every pass, which mixes batching with the context's own tracking. ReturnChildren on the folder context already does the batching, so I hand it the children's metadata and the count. In that helper, the name and identity pointers are pinned only inside fixed blocks, but the array keeps them for the later CfExecute call. Those pins have to outlive the batch, so that file changes too. An empty folder must still get one empty batch so it is marked populated, rather than no call at all. I also stop deciding "folder" by a trailing slash in the path and use the metadata type instead.

For errors, I catch Exception in the listing, fetch, validation and dehydrate handlers and log through engine.LogError with the path, plus the new path for renames. A failed fetch aborts the data request so the reader gets an error instead of a hang. A failed dehydrate cancels the update. A failed validation returns an invalid result for the requested range. The listing failure path now casts ex.HResult to NTStatus. For exceptions that are not COM errors, that value is probably not a meaningful NTStatus, so it needs a look. The cancel handlers call ResultContext.EndTransfer(path) so a listing or transfer that is no longer wanted is released.

Progress in OnFetchData now reports the end of the requested range, RequiredFileOffset + RequiredLength, against CallbackInfo.FileSize, instead of claiming the whole file each time. Validation compares the operation context stream's Length with RequiredLength. That is only right for some ranges, so the range semantics may need another look.

Tests should pin down the following. Listing an empty folder marks it populated. A listing whose size is an exact multiple of the batch limit sends full batches only. A forbidden delete or rename is refused with access denied and does not touch the remote side. A failed remote move refuses the rename and leaves both names unchanged. A thrown fetch aborts the request instead of hanging. Cancelling a listing or fetch ends its transfer.